In a new colosseum battle, the team panels and the waiting-soldier list are hidden when the battle's info loads, and nothing ever shows them. A player therefore never sees their teams or their waiting soldiers. When an action turn arrives, both should appear and take that turn.

Right now GS_BF_NEWCOLOSSEUM_ACTIONTURN_NFY only increments m_nTurnCount and clears SelectCharList. The colosseum info handling loads the team panels and the waiting-soldier dialog hidden, so the turn notification is the natural place to reveal them. GS_BF_TURN_STATE_NFY also concerns turns, but this is the new colosseum's own turn notification. In the handler I'll call Battle_NewColosseumBatchTeamManager.Instance.SetVisible(true). Then I'll look up BATTLE_NEWCOLOSSEUM_WAITLIST_DLG through FormsManager.GetForm, cast it to Battle_NewColosseumWaitSolDlg, make it visible and call ReceiveActionTurnChange so it picks up the new turn. The dialog may not exist, so the null check matters. Setting visibility again on every later turn does no harm.

The other pieces go in alongside this: the match notify pushes the BATTLE_NEWCOLOSSEUM stage, and StageNewColosseumBattle hosts Battle and pops the stage once the result form closes. MAX_WAIT_SOL grows from 6 to 10. A test should assert that the waitlist is hidden after the colosseum info and shown after the action turn, along with the enemy team list. It should then close the result and confirm the game returns to the lobby.